The new-entity dialog in the explorer breaks when it is opened without a valid entity from the runtime registry. Clicking OK then fails instead of doing nothing. Separately, an ID typed with leading or trailing spaces is recorded in the group listing exactly as typed. OK should be a harmless no-op when there is no entity, and the stored ID should be trimmed.

When the form loads, it looks up "ItemNavegadorExplorador" through VSARuntime and casts the result to EntidadeExp. If the cast yields null, setup returns early and Entidade stays null. The comment there even says the OK handler will fail on it. btnOk_Click passes Entidade straight into a new NodoEntidadeGrupo and later reads Entidade.Def, so in that state it probably throws. Returning at the top of btnOk_Click when Entidade is null is the smallest fix. I could disable btnOk during setup instead, but that is a UI-state change. The guard in the handler covers every path into it. The setup comment needs updating to say OK does nothing.

AtualizarGrupo currently receives txtID.Text untouched, so stray whitespace ends up in the group listing. I'll pass txtID.Text.Trim(). I'm leaving the txtName and txtDescricao values sent to CriarNodoEntidade as they are, because trimming those is a separate question. Tests should check two things: OK with a null Entidade neither throws nor creates anything, and an ID entered as " abc " is stored as "abc".